The first level has no ending. Nothing announces a win or a loss, there is no audio cue for either, and once the level is over nothing leads the player to the closing video. The level should end with a victory or a defeat, play a matching sound, and then show the outro video before the victory screen. The assets registry needs to supply the outro video and the victory and defeat sounds, so the scenes have something to use.

The assets class holds the Variables_Save prefab, the menu music, the intro video and the unit animations. Sound and video carry only their length, because there is no real playback. The intro is a VideoClip made from "Assets/Videos/Intro.mp4" with a fixed length of 3.0. Nothing exists yet for the end of a level. The level scene is about to gain a Victory_Manager that takes victory and defeat clips, and a video scene for the outro that leads on to the Victory scene. Both need assets to point at.

I am following the existing pattern instead of inventing a new one. The outro becomes a second VideoClip field next to the intro, created from "Assets/Videos/Outro_1.mp4". It gets its own length constant, 0.5, kept short so that tests stepping through the outro do not have to run many frames. The victory and defeat sounds are AudioClips built the same way as the menu music: 44100 Hz stereo, not streamed. The defeat clip reuses the victory length constant, since tests only need a duration and not two different ones. All of these must be created before the level scene's builder hands them to the Victory_Manager through Inspector.Set, and Create() already runs before scenes are built. I also update the class summary to list the new assets.

Tests should confirm that the outro scene plays its clip and then switches to the Victory scene. They should also confirm that the Victory_Manager has both clips set.